Several test classes sign in the demo user and make raw HTTP requests to the embedded web server, but those shared helpers live in the course tests. Because the course test class also starts the web server in its static constructor, any suite that wants to sign in or fetch a page has to depend on course-specific code. The sign-in and request helpers should live with the user and login tests instead. The course, case and toolbox suites and the page tests should keep working and keep asserting the same behaviour.

Right now CourseTests does more than test courses. Its static constructor forces WebServerTests' class constructor to run so the web server starts once. It also holds LogIn, which signs in the demo user with an MD5 of "demo" and asserts IsActiveServerLogined, plus Get, which builds an HttpWebRequest with no proxy and no auto-redirect and returns the error response when one exists, and Body, which reads a response as a string. The case and toolbox test files pull all of this in through a static import of CourseTests, and another file's private Get just forwards to CourseTests.Get. Logging in and fetching pages are user-level concerns, so their home is wrong.

I am moving the request and body helpers next to the user tests, where the request helper becomes Request, and calling the sign-in through ModulePages.LogIn. Each consumer adds a static import of UserTests, and the forwarding Get in the other file returns UserTests.Request(path). I could have left thin forwarders in CourseTests, but that keeps the wrong dependency in place. The URL-encoding helper Q stays in CourseTests, because the case and toolbox files still import it from there and it is not a login concern.

The static constructor goes away along with the helpers. That only holds up if whatever now owns Request (and probably the UserTests type itself) makes sure the web server is running before a request is sent. I still need to check that, because the tests in CourseTests that call Body or Request first would otherwise hit a server that never started. The instance constructor's ConnectServer call stays. Request should keep the same behaviour: no redirects followed, so the redirect assertions that check the Location header for "/error.html?msg=..." still see a 302, and error responses are still returned rather than thrown.

Every call site has to switch together: Get becomes Request in the case tests and the chapter-list redirect test, and the bare LogIn calls become ModulePages.LogIn. Nothing in the assertions changes. The existing facts are the check: the redirect tests, the not-logged-in alert followed by "您还没有购买该课程", and the case and toolbox permission messages should all pass unchanged.